Copying a ZoomImageComplex with its copy constructor gives an object whose HexZooms is null, and whose zoom level and hex width and height are presumably left at their defaults. Any later use of the copy that relies on those values breaks or misbehaves. Copies should carry the same zoom configuration as the source.

Right now the copy constructor only calls Set(aItem). The doc comment on Set says outright that HexZooms is not copied and that the copy constructor's result keeps a null HexZooms. So a copied complex has no zoom table. From the constructor body alone, mZoomLevel, mHexWidth and mHexHeight are never assigned either, unless Set or an initializer sets them, which I still need to check. The clean fix is to assign these four in the copy constructor before calling Set. That leaves Set's contract alone, since other callers probably rely on it to refresh only the lists and not the zoom configuration.

HexZooms is copied by reference. That seems right for shared, read-only zoom data, but I should check nothing mutates it per instance. I'll update the Set comment to say the constructor now handles HexZooms. A test should copy a configured instance and assert that HexZooms is the same reference and that zoom level, width and height match the source.